The auction listing form (AuctionSell) has no test for what it shows about free listings. A player listing an item should see how many free listings they currently hold, with the daily allowance set by AUCTION_DEFAULTTICKET beside it. That lets them know before confirming whether the fee applies. The sell-flow test should cover both labels so a regression in them is caught.

AuctionListsAnItemForSale opens the sell form by clicking Auction/ItemSellect and then ItemInfo/Sell_Auction. It raises the count, clicks OK, confirms the fee, and checks that the server's bag and free-listing count are applied. Nothing in it checks what the form displays when it opens. The free-listing figures could be wrong or blank and the test would still pass. I want the test to read AuctionSell/Charge/Label and AuctionSell/ChargeFreeLabel right after the form opens and before any count change or confirmation, so the values come from the starting state and not from the server's reply.

The fixture state the test sets up probably gives 5 free listings held. The daily allowance from AUCTION_DEFAULTTICKET is 1, so I expect "5 free" and "Free listings a day: 1". The reply's _auctionActionPoint is 4, which is the value after listing, so asserting before OK keeps 4 and 5 from being confused. I'll update the summary comment to describe this. No production code changes, assuming the labels already render these strings. That still needs a check when the test runs.